The control handlers and `SetData` in this control panel reuse the name `str` for unrelated things. It means the field key taken from a control's Name in one place and the pieces of a split "key/n" reply in another. Opaque names like `sets` and `idat` sit next to it. Reading the handlers means tracing each variable back to see what it holds, and that slows down anyone changing the event keys or the reply parsing. The variables should be named for what they carry. What the panel sends and how it reacts to replies must not change at all.

The three handlers, `RalsaNiaControl1_Stated`, the nudge handler and `RalsaNiaControl1_Changed`, all do the same opening work. Each takes the sender's Name, cuts it at "Control" and maps "ThreeD" back to "3D". The result is held in `str` and used as the field key for `Stated`, `Nudged` or `Changed`. In some branches that key is overwritten, as when "SourceSelect" becomes "SourceName", or "PresetSelect" becomes "PresetName" and then "PresetFreq". The nudge handler also keeps `e.Item` in `sets`, which is only ever compared against "Up" and "Down" or passed through as the nudge direction. The change handler keeps `e.Item` in `idat`.

`SetData` reuses `str` again, this time as the string array from splitting `data` on '/'. So one identifier means a key string in three methods and an array of reply parts in a fourth. That is the whole problem. Nothing misbehaves, but the names hide what each value is.

I am going with a plain rename rather than pulling the repeated name-to-key logic into a helper. The handlers do invite that, since the Substring and the ThreeD mapping appear three times. Extracting it, though, would change structure and is worth doing separately. Keeping this to names alone means every branch, every early return and every argument order stays exactly where it is. The key becomes `field`, because that is the word `SetData(string field, string data)` already uses for the same concept. Then the outgoing and incoming sides read alike. `sets` becomes `direction` and `idat` becomes `item`, matching `e.Item`.

Scoping is the one thing to watch. Inside `SetData` the parameter is already called `field`, and C# does not let a local shadow a parameter. The split array therefore cannot take that name, so it becomes `token`. Each branch declares its own `token` in its own block, just as `str` was before, so there is no clash between branches. In the handlers the parameters are `sender` and `e`, so a local `field` and a local `item` are fine. `item` differs from `e.Item` only by case and qualification. The other control with a `SetData` that splits into `str` should get the same `token` name for consistency. Its checks stay the same: `Length == 2` for "IRFreq", `Length == 3` plus the key match for "Macro". I also need to keep the comments that describe the key derivation and the "RN/3" parsing accurate. They refer to behaviour, not the old names, so they should survive untouched.

The behaviour that must be preserved is concrete. The event key comes from the Name before "Control". "ThreeD" still goes out as "3D". The slot pickers still wrap at both ends on "Up" and "Down". A preset selection still fires both "PresetName" and "PresetFreq". Names are still sent counting from 1. `SetData` still splits with a limit of 3 and rejects anything but two parts.

Since this is a rename, the main check is that the project compiles and no reference to the old names remains. A test, if I add one, should pin those outputs. Firing the handlers from a control named, say, "ThreeDControl" should yield the key "3D". A nudge "Up" on the last source slot should wrap to the first and request "SourceName". `SetData` with "RN/3" should title the group box from the third stored name, while "a/b/c" should be ignored.